In the library editor's base-data panel, typing into the serial, part, manufacturer, customer, description, cost, sub-type and cavity/pin fields should update the focused grid row as well as the library record. The grid's columns are now named from the shared column-name set, but this panel still looks them up by the old library-only names. As a result, the visible row probably stops following what the user types. The edits should land in the same grid columns the rest of the library viewer fills, so the row and the record stay in step.

Each edit handler in this panel follows the same pattern. It returns early when `_udg` or `_udg.NewLibrary` is null. Otherwise it takes `_udg.gv_Data` and writes the editor text into the focused row with `gv.SetRowCellValue(gv.FocusedRowHandle, gv.Columns[LibCol.X], ...)`. Then it copies the text into `_udg.NewLibrary.LibBase`. The comment says the grid is written first on purpose, so the visible row always reflects the typed text. The sub-type handler reads the current cell first. It stops if the cell is null or already equals `cb_SubType.Text`, and only then writes the grid and `lb.SubType`. The cavity handler branches on `_udg._partType`. For "Device" it sets `ec.PinNum` and the pin-number column. For "Housing" or "Connector" it sets `ec.CavityNum` and the cavity-number column.

The problem is the column keys. The code that fills the grid rows from library data, and the sibling wire panel, are moving from `LibCol` to `CommonCol` field names. Two of the names also change: `CavityNumber` becomes `Cavity`, and the pin column is `CommonCol.Pin`. If this panel keeps using `LibCol`, `gv.Columns[...]` probably stops finding the column. The write would then miss the row, or fail, depending on how DevExpress treats a missing column.

I'll switch every lookup to `CommonCol` rather than keep `LibCol` alive as an alias set that maps onto the new names. A mapping layer would just be a second place where names can drift, and the other panels are already going direct. The mapping is one-to-one for SerialName, SerialNo, PartName, PartNo, Manufacturer, CustomerNo, Description, Cost and SubType. The pin and cavity columns need care. I still need to confirm that `CommonCol.Pin` and `CommonCol.Cavity` are exactly the field names the grid builds for device pins and housing/connector cavities. Otherwise those edits land nowhere.

This file qualifies the record type as `LibBaseData.LibraryBasis`. With `NetDataPkg` imported and the new common names in play, `LibBaseData` may become ambiguous with some other `LibBaseData` reachable from this namespace; that still needs a look. I'll add a using alias, `LibBaseData = NetDataPkg.LibBaseData`, so the qualified name resolves to the package's type regardless of what else is imported. That lets every handler body keep its current shape.

The handler behaviour itself stays the same. Grid-before-record ordering, the early null guards and the try block around the cost parse all remain. So do the sub-type rules, where a null cell or an unchanged value writes nothing, and the part-type branches for the cavity field. The only behavioural change is which column each value goes into. Other places need the same rename: the wire detail panel, the row-fill routine that compares `gc.FieldName` against column constants, and probably any other detail panel still using `LibCol`. Once nothing references `LibCol`, it can be dropped. I'll search the tree for remaining uses before removing it.

A test should load a library row and type into each field. It should then assert that the focused row's `CommonCol` cell holds the text and that the matching `LibraryBasis` property changed too. For a "Device" part, the cavity editor must fill the `CommonCol.Pin` cell and `PinNum`. For a "Housing" or "Connector" part, it must fill `CommonCol.Cavity` and `CavityNum`. Re-selecting the same sub-type, or a row whose sub-type cell is null, must leave both the grid and `lb.SubType` untouched.